On the level select screen, holding the C key wipes all saved player data in every build, including release builds. Players can lose their whole progress by accident. That key should only work in debug builds. The same screen can also crash when there is no previous level node, for example on a first unlock or when a gate level's node button cannot be found. In those cases clicking a gate level or running the avatar move to the next level dereferences nothing. The screen should skip those steps cleanly, and the avatar should still move to the current level.

The C key check in the update path sits before the point that returns for non-debug builds. So `PlayerPrefs.DeleteAll()` and `Save()` run on any build when C is held. I don't want to move the whole block below that return, because the ordering may matter for the other checks there. The smallest fix is to guard the condition with `Debug.isDebugBuild` next to `Input.GetKey(KeyCode.C)`. That keeps the developer shortcut and stops it firing for real players.

For gate levels, `findNodeButton(levelId)` can probably return null when no matching node exists, and the result goes straight into `OnClickLevelNode`. I'll call it only when the button is non-null. I'm not adding a fallback action here. With no node there is nothing sensible to focus or open, so quietly doing nothing beats crashing.

`MoveAvatarToNextLevel` uses `prevLevel` in three places: to reset its star sprite, to fetch friend progress by its `NodeId` when the player is logged in, and to drive `UserIndPath.Move` from its name to the current level. When no previous level is set, each of these throws, and the coroutine dies before the unlock. I'll guard the star reset and fold `prevLevel != null` into the `PPLSDK.IsLoggedIn` condition, so friend progress is simply skipped. The movement is the one step I can't just drop, or the indicator never reaches the new level. Without a previous node there is no path to follow. So I fall back to `AnimationDriver.SetupMovingSprite` on the indicator's `Transition`, using the `pos` the coroutine already has and the same `IndicatorMovingTime`. The wait that follows still uses that duration, so the unlock timing does not change. I still need to confirm that `pos` is the target position of the current level in that scope.

Tests should check three things. A release build ignores the C key and keeps prefs. Selecting a gate level whose node button is missing does not throw. `MoveAvatarToNextLevel` with a null `prevLevel` runs to completion, moves the indicator toward the current level and unlocks it, with or without a login. The existing path with a valid `prevLevel` should behave as before.